When the list behind the optimized scroll rect shrinks below the number of views it has built, the extra views are hidden but stay in its cached item list. Anything that walks CachedItems still gets those hidden views, which carry stale data and map to list indices that wrap around to rows already shown, so callers have to know to skip them. CachedItems should hold only the views actually in use. Views no longer needed should stay hidden and be reused when the list grows again, without new instances being created.

Today the refresh path wraps currentIndex, calls MakeViews(itemCount) and then loops over every cached view. It computes whether each view is shown (i < itemCount), toggles the GameObject to match, and calls onInitializeItem only for shown views. Hidden views remain in cachedItems. GetCachedItemFromIndex works around this by stopping at i < itemCount. Other callers of cachedItems do not have that guard. Because GetIndexFromCachedItemIndex wraps past the end of the list, a hidden view's index aliases a visible row, so callers that read CachedItems can see duplicates and stale content.

I want cachedItems to contain exactly the views in use. I could put the itemCount guard into every consumer, but that spreads the rule across callers and they will drift. Destroying the surplus views would also work, but it throws away instances that will probably be needed again as soon as the list grows. So I am adding a second list, spareItems. After MakeViews, while cachedItems is longer than itemCount, I pop the last view, deactivate it, and insert it at the front of spareItems. Inserting at the front keeps the spares in their original relative order. MakeViews then pulls spares from the front first, so the views come back in the order they left. Only after that does it instantiate new views, up to Mathf.Min(windowSize, count).

The spare loop in MakeViews is bounded by count rather than the window size. That is fine because spares only ever come out of cachedItems, which never grows past the window.

With that in place, the refresh loop is simpler: every cached view is shown, so I activate any inactive view and always invoke onInitializeItem with its mapped index. The itemCount guard in GetCachedItemFromIndex is now redundant, and I drop it.

There are several edge cases. An empty list moves every view into spareItems, and a later non-empty list restores them without creating anything. A list that shrinks and grows in steps should hand back the same instances. spareItems also has to be reset wherever cachedItems is reset: in Initialize and in the teardown that clears createdItems. If I miss either, stale views could be re-added after their GameObjects are gone. I should still check that Initialize's handling of the content children covers views that are currently parked as spares.

A test should build a window, shrink the list below it, and then check three things: CachedItems has exactly itemCount entries, the removed views are inactive, and GetCachedItemFromIndex finds each remaining row. It should then grow the list again and confirm four more: no new instances are created, the same views come back in the same order, they are active, and onInitializeItem is called with the right indices. It should also cover the case of shrinking to zero and growing back.